The data-access layer has several differently named helpers that all do the same job: read a column from a data reader and fall back to a default when the value is missing. This file calls one name, and other files call others, including terse ones like `pz` and `ZNet`. Readers cannot tell these are the same operation, and it is easy to pick the wrong one or copy an inconsistent pattern. Every alarm and ET-rule read in this file should go through the single, consistently named reader helper the rest of the layer is moving to. Behaviour and defaults must not change.

Two routines in this file fill alarms from a reader, one taking `ctrlr` and one taking `ctrl`. Each copies common fields such as AlarmID, LocalID, Type, Date, StartTime, Duration, CompleteFlag and NotReadFlag into an `Alarm`. When the alarm is an `AlarmACC`, they also read the ACC-specific columns. A third routine fills `ETManualIrrigationDeficitRules`. Every column read goes through `GetReaderValue(dr, name, flag, default)`. Other files in the same namespace do the same thing through `pz` and `ZNet`. These are three names for one concept, and that is the whole problem. Nothing here is wrong at runtime. The inconsistency just makes the data layer harder to read and maintain.

I want every reader access to go through `GetReaderItem`. The other call sites are being moved to the same name, so after this the helper has one spelling across the layer. I am doing a pure rename of the calls and keeping each call's arguments exactly as they are. I am not taking the chance to rework the surrounding logic. Some things in these routines look tempting to tidy. `fillAlarms` wraps values in `CInt`/`CDate`, while the second routine relies on implicit conversion, as its own comment notes. `fillAlarms` passes `False` as the third argument for LogType, Address, AddressType, ProgramIndex, ACCProgramID, ACCDescriptionCode and SSGNumber, where the second routine passes `True`. Aligning either of these would change behaviour under the cover of a rename, so I leave both alone.

Before switching, I still need to confirm that `GetReaderItem` exists with signatures covering every form in use. This file always passes four arguments. Elsewhere there are three-argument calls with no default, like the PrecipRate and CropCoefficient reads, and a two-argument call for X10. So the helper probably needs optional trailing parameters. Its return type also has to behave like the old helpers' under Option Strict Off. Many targets are assigned directly: Integer fields, Date fields, enum fields like AddressType, and Boolean conditions such as `If GetReaderItem(dr, "CompleteFlag", True, False) Then`. I should also check whether `GetReaderValue` has any callers left. If it has none, it can go once the other files are done; if it does, it stays for now.

The defaults and null handling carry the edge cases. Date and StartTime default to `Nothing`, the minimum date. The ACC path depends on that to detect a missing start time and fall back to the alarm's Date. The deficit rules default four single-station/SSG modes to `True` and three program modes to `False`. Several ACC fields are guarded by explicit `DBNull.Value` checks that pick fixed fallbacks: 3 for LogType, -1 for Address, ProgramIndex, ACCDescriptionCode and SSGNumber, and `AddressType.NotApplicable`. Those checks stay in place. The new helper must treat nulls with the same defaults the old one did, or these paths shift quietly.

The per-field `Try` blocks around the Facepack version reads stay as they are. The same goes for the ProgramIndex recovery through `GetProgramNumberFromID` when ProgramIndex is -1 and ACCProgramID is positive. A comment elsewhere that names `ZNet` as the thing turning an empty PlantID into 0 should refer to the new name, so it stays accurate.

A test should load alarm rows for both an ACC controller and another controller type, with some columns null, and assert the resulting field values match what the old helper produced. It should cover the null-StartTime fallback to Date, the -1 and NotApplicable markers, and LogType defaulting to 3. For the ET rules, a row with all mode columns null should yield `True` for the four single-station/SSG modes and `False` for the three program modes.